The detail-view and section-view creators each repeat the same steps to place the new view beside the main drawing. Those steps are positioning it on the page, adding it to the page, and optionally connecting and naming it. The copies can drift apart. The behaviour should live in one place so both kinds of view are placed identically.

Today the detail creator and the section creator both set OfsetToPage to newdrawingposition minus (minx, miny) times Scale. Both then add the view to main.ParentPage if there is one. When addconnectors is set, both build a connector, add it to main, run NamingManager.AutoSetNames(main), and add it to the view. The only difference is the connector type, DetailConnectors versus SectionViewConnectors. I'm moving this into an internal method on the drawing base class that takes main, the position, and a connector, or null when none is wanted. Passing the connector in keeps the type-specific choice with each caller, which is simpler than a flag or a factory.

One ordering quirk matters. In the detail path, DetailView entities are added after page placement today. PlaceBeside does no entity work, so adding them before the call changes nothing. Tests should pin down the page offset, membership on the page when ParentPage is set, and the connector being present on both drawings with names set.